The media-handling code in Selnevel.Common.Tools carries explicit casts that do nothing, such as casting a value to double twice in one division or casting to the type a value already converts to. They make the arithmetic harder to read and trigger redundant-cast analyzer warnings. The casts should go, and video end times and frame timings must stay exactly as they are.

Two spots compute time from the first H.264 track. The video end time divides track.Duration by track.TimeScale, and each frame's duration divides samples[i].Delta by track.TimeScale and scales to milliseconds. Both divisions cast both operands to double. Once the numerator is double, C# promotes the denominator, so the cast on TimeScale does nothing. I keep the numerator cast, because dropping it could turn this into integer division and cut off fractional seconds. That matters most for frameDur, which feeds the tick step added to frameTime. The Array.Copy call also casts ChunkOffset to long. The long overload of Array.Copy is the one in use, and the offset probably converts to long implicitly already, so that cast can go too. I still need to confirm the declared type of ChunkOffset so overload resolution stays the same.

The same cleanup runs in related files: an object cast on Activator.CreateInstance, the int-to-double casts before dividing by 100.0 in the angle conversions, and uint casts on constant flag arguments to ShowByWin32API. None of these should change behavior. A test should check that the end time and each frame's time and duration match known sample tables, including deltas that do not divide the timescale evenly, so that any slip into integer division shows up.